Trace(Image2d) on the tracer wrapper silently swallows every exception and returns 0. A failed trace then looks the same as a genuine result of 0, which hides errors from callers. It should let exceptions through, as the other Trace overloads already do.

Right now the single-image Trace wraps the call to the private TracerBinInternal instance in a try/catch that catches Exception, discards it, and falls through to return 0. The other Trace overloads, including the three-image one, simply forward to the tracer and let whatever it throws reach the caller. So callers can't tell a real zero-region result from an internal failure. The fix is to forward directly and drop the catch. I don't want to narrow the catch to specific exception types or add a failure sentinel, because that would still differ from the other overloads. I also update the header comment so it says all overloads propagate exceptions.

Callers that relied on the silent 0 will now see exceptions, so call sites of this overload probably need a look. A test should make the inner tracer throw on Trace(Image2d) and assert that the exception reaches the caller. A second test should confirm that a normal trace still returns the tracer's own count.